In PartitionLayoutEngine, the cost calculation repeats its own inline copy of the point reflection and rotation that the existing Transform helper already does. Two copies can drift apart. The cost loop should use the shared transformation logic, and behaviour should stay exactly the same.

Inside the loop that sums distances, each endpoint pointF is optionally mirrored across the vertical line through center. It is then rotated by angle about center with a GDI Matrix, passed to TransformPoints through a one-element array, and the matrix is disposed. The file already has a Transform(pt, center, reflect, angle) helper that starts with the same mirror step, negating the X offset from center.X. The loop should call that helper, so reflection and rotation live in one place and the cost always matches how points are actually placed. I still need to check that the rest of Transform rotates the same way: same angle units and direction, same order with reflect before rotate. If it doesn't, the switch changes the results.

I'll move the comment about the mirror axis into the helper so it isn't lost. Nothing else in the loop changes, including the choice of origin versus destination through set.Contains and the Distance accumulation. A test should compare the total for a few layouts, with reflect true and false and a nonzero angle, against values computed with the old inline path.